At design time, the docking panel manager has no way to open the manager's editor dialog that the command manager offers. The editor dialog only accepts a UICommandManager. Users of UIPanelManager want the same "Edit..." experience from the designer, so they can browse and change the manager's panels in place, just as they do for commands.

Today JNSAJ.a takes a UICommandManager. It sets the dialog title from the manager's site name, or from the type name when the manager is unsited. It hands the manager to the objects pane through its CommandManager property, shows the dialog, then commits and unloads the pane. The panel manager's designer is gaining an Edit verb that calls this dialog with its UIPanelManager, so the signature has to widen. I'm taking IComponent rather than adding a second overload. Site and GetType are all the title needs, and a single entry point keeps the commit and unload sequence in one place. Inside, I branch on type: a UIPanelManager goes to the pane's PanelManager property, and anything else is cast to UICommandManager as before.

This relies on the JNSAN pane exposing a PanelManager property. That still needs checking or adding. Any other IComponent would fail the cast, and that is acceptable because only the two designers call this. A test should check that the panel designer's verbs include Edit, and that the title falls back to the type name when the manager is unsited.